The method that builds the radial gradient fill for paint nodes is called FindVector. The name does not say what it does, and it sits next to CreateLinearGradientColor. It should have a name that matches its linear sibling, so readers can find it, with its behaviour unchanged.

When the paint node's name is "radialGradient", the dispatching code calls a static method named FindVector, passing the node and the bounding box. Its own summary says it builds a radial shading: the focal point is the start circle with radius 0, and the outer circle (cx, cy, r) is the end circle. It reads cx and cy through ToggleDirectory. The name suggests a lookup, not a factory returning a PdfColor. The linear branch already calls CreateLinearGradientColor, so renaming this one to CreateRadialGradientColor makes the two branches read alike. I am leaving the body and its signature alone, and I am not renaming other unclear helpers such as ToggleDirectory.

The method is private static, so I expect the dispatch site to be the only caller. I still need to search the project for other references to FindVector before renaming. Behaviour stays the same, so existing radial-gradient rendering tests should pass unchanged. A test could check that a radialGradient paint node still produces a radial shading color.